The test code asks the OS for a free loopback port in several places. Each of those places has its own copy of the same few lines, and the sytabex tests also keep their own wait loop and STA task scheduler. This duplication is growing. I want a single shared place for these test utilities that every test assembly uses, so the copies stop drifting apart.

WindowsPiecesTests has a private static FreePort. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port. LocalSite has a public copy of the same method, and other tests reach it as LocalSite.FreePort. In the sytabex tests, App has another copy plus WaitFor, and the OwnThreadScheduler sits in the same file. The relay login setup inlines the same listener dance to set CCP_RELAY_PORT. None of these copies differ in substance.

I'll move FreePort, WaitFor and the scheduler into one helper source file. It will be a top-level static Helpers class outside any namespace, so it compiles into each test assembly that links it and resolves from both the Galrarix.Tests and sytabex.Tests namespaces. Then each caller switches to Helpers.FreePort or Helpers.WaitFor, and the old definitions and unused usings go. Behaviour should stay the same. The brief gap between stopping the probe listener and binding the real one is unchanged. Every project that uses these helpers probably needs to link the file, and that still needs a look. The existing tests, once they build and pass, are the check.